The CSV preview in the log settings dialog does not reflect the connected device, so its columns can differ from what is actually written to the log file. The preview should show the current device's columns. When no device is connected, it should fall back to the common columns.

Today ShowSettingsDialog only hands a copy of the CSVSettings to SettingsDVM.InitForDialog. The dialog then calls _CSVGen.GenerateSample() with no knowledge of which device is attached, both at init and on every settings change. The real log header is built from a device through CreateFileStart, so the preview can't match a device with humidity, pressure or CO2 columns. I'll have the caller pass the EEHxDevice into ShowSettingsDialog and on into InitForDialog. SettingsDVM stores it and passes it to GenerateSample. I'm keeping the device on the dialog VM rather than on CSVSettings because it isn't a persisted setting. The callers of ShowSettingsDialog and GenerateSample's signature also have to change, and those need a look.

A null device falls back to an empty EEHxDevice, so an unconnected dialog still previews the common columns. Tests should cover three things. An EEH310 preview includes Relative Humidity and the device's type and serial. A null device gives only the common temperature columns. A preset such as TAB regenerates the sample without touching the caller's settings.